Nothing currently tests the full path from an imported STL model to a sculpt surface exported as a file. A user imports a text STL into the Models editor, instantiates it, makes it a cast part, sets casting and molding materials and mold bounds, discretizes for sculpting, and then uses Export To File. We need an end-to-end test that walks this route through the screen harness and checks that the export is a well-formed binary STL with at least one triangle. Without it, a break anywhere along the chain can go unnoticed.

The test class already has a test that writes a file to a temporary path and deletes it in a finally block. I am adding a second test next to it that starts from real geometry rather than from hand-built data. The point is to drive the same commands a user would. That means the Models editor's ImportCommand, answered through the screen's Answers table for OpenAnyFileDialog, then Instantiate on the project's models, then InstanceTools.CreateCastPartCommand. A cast part only gives the sculpt something to wrap around once it exists in Data.Subdomains. The test needs the Ixbera.Main.Design and Design.Instances namespaces for Model and CastPart, so I add those usings.

For input I write a small text STL by hand: a 10 mm cube centred on the origin, eight corners and six quads, each split into two triangles, giving twelve facets. Winding does not matter much for a cube this simple. Still, each quad index list has to produce two triangles that cover the face, and the pattern of indices 0, t%2+1, t%2+2 does that. The mold bounds go to ±10 mm with a 1 mm cell spacing, so the block sits well inside with margin on every side. Both default domains get computation-module materials, because discretization probably needs them.

The asynchronous parts need care. Import and instantiation run as application tasks, so I step until Tasks.CurrentTask is null. SculptingUpdate(false) and ExportToFile each raise a DialogTask. In the application the View's timer pumps Update on those dialogs, but the harness has no such timer. So I take each dialog with Until<DialogTask> and step, calling Update, until its status is Terminated. This follows the approach the thermal-modulus protocol test now uses. The export path is supplied through OpenExportFileDialog. If anything throws, the sculpt's UpdateSurfaceTask could keep running past the test. I cancel it in a finally block, and the outer finally deletes both the input STL and the exported file.

For the assertion I check the binary STL layout directly rather than parsing triangles. The triangle count is a uint32 at byte 80 and must not be zero. The file length must be exactly 84 plus 50 bytes per triangle. This catches an empty sculpt, a truncated write and a header-count mismatch, without tying the test to a particular triangle count. That count would shift with any change to the surfacing algorithm.

One thing to check: Records in the other test file becomes internal. That only matters if this test class or a shared helper wants to count logged exceptions. I leave it unused here unless the run shows logged failures that need asserting.